Line placemarks come out wrong when the longitude/latitude cell holds several points written in degree-minute-second style. This affects the PTK-style, RTK-style and default formats alike. The whole cell is handled as if it were one coordinate, so the line's vertices are not converted properly. Each point in the cell should be converted on its own, so that multi-vertex lines land in the right place in the KML. Heights should still be applied to every vertex.

Right now each line branch builds the Placemark by passing the entire contents of `dataGridView1[LonLatColumn, row]` to `PTKdmf2d`, `RTKdmf2d` or `dmf2d`, depending on which radio button or checkbox is active. Those converters probably expect a single coordinate, so a cell holding a space-separated list of points is most likely mangled or only partly converted. After the Placemark is built, the code swaps each ",0" for the row height. That step depends on every point in the result still ending in ",0", as in "116.1,39.9,0 116.2,39.9,0".

I'd rather not change the three converters, since point placemarks probably still call them with one coordinate. Instead I'll add a small helper that takes the raw cell text and the converter as a delegate. It splits the text into individual points, converts each one and joins them back with single spaces. Passing the converter keeps one helper for all three formats. The same call pattern repeats across several forms, so every line branch in each of them needs the same swap. Other call sites still need a look.

Edge cases: leading, trailing or repeated whitespace and line breaks must not produce empty points, and a single-point cell should give the same result it does today. Tests should pin down that a multi-point DMS cell yields each vertex converted, in order and space-separated. They should also check that the later height substitution still reaches every vertex.